Two problems. First, a conversion run can be disturbed if the user drops more files into the list while the worker thread is still going through it. Second, in LLEAP mode, saving a recording to an output folder that is missing or read-only throws an unhandled error, and the editor can get stuck with its buttons disabled. Both should fail cleanly. The run should keep the list it started with. A failed save should tell the user why and leave the recording in place so they can save again.

Today the convert handler packs listViewCopy directly into the object array it hands to converter.convertList on a new thread. The UI thread keeps that same list and probably adds to it when files are dropped, so the worker can see the collection change while it enumerates it. That would likely throw on the worker. Passing a fresh List<conversionItem> built from listViewCopy gives the worker its own snapshot. That is cheaper and simpler than adding locks around every place that touches the list, and the worker only needs the order as it stood at start. I'm updating the comment to say why the copy is made.

In the LLEAP branch of the save path, File.Copy(loc, savePath) runs before the status label is updated. If the copy throws, for example because the folder is missing or read-only, nothing catches it. I'll wrap it and report the failure through sendMessage with savePath and the exception message. Then I call ButtonsReady(true) and return early so the label never claims the file was saved and the recording is not discarded. Tests should check two things: dropping files during a run leaves the worker's list unchanged, and a copy into a read-only folder shows the error, re-enables the buttons and keeps the recording.